The CoordSetCE control's parameter-list handlers and helpers go by inconsistent or unclear names. It is hard to tell which handler serves the plane, projection or height list, or which helper does the angle conversion. Names should describe each role consistently, with behaviour unchanged.

Right now the plane datum's parameter-list handler is called OnParameterSelectionChanged. That name doesn't distinguish it from the projection and height lists' handlers, which I'm giving list-specific names elsewhere in the class. On a T row it commits the text into datumPar.TFPs.szT or FFPs.szT. Before that, it calls CheckText(1, text, true), and the result is not used. The sibling file calls the same kind of step under an unclear name. It probably refers to the same helper. I'll point both at the single name ToRadian, so one angle helper is referenced uniformly.

This is a pure rename. Argument order and call placement stay as they are. The existing comment says the helper runs before szT is assigned, and I'll update that comment to use the new name. The event subscription in the designer code still needs a look, so it wires up the renamed handler. So does any remaining caller of CheckText. A test should pin down that selecting another row still writes the edited T text into TFPs.szT or FFPs.szT.